The delegate mining-capability calculation uses opaque local names like `captain2` and `num`, which makes it hard to tell the raw captain from the hired-captain cast, or the base count from the scaled result. Rename them to say what they hold, with no behaviour change.

The method gets the ship's captain, casts it to `LBStaticHiredCaptain` and returns 0 if the cast fails. Otherwise it multiplies the NPC monster info's `BasicMiningCount` by one plus the captain's delegate mineral signal speed multiplier, then scales that by configurable const 0x13. The cast result is called `captain2`, which reads like a second captain rather than the hired-captain view of the same one. The intermediate value is called `num`. I'll rename them to `hiredCaptain` and `miningCount`. I'm renaming instead of restructuring, for example by folding the cast into a pattern match, so that the review is purely about names and the null guard stays exactly as it is.

The same naming pass applies elsewhere: the PVP target check gets `pvpMinLevel`, `ownerPlayerShip` and `targetPlayerShip` in place of `value` and the `ilbinSpacePlayerShip` pair. Further call sites probably need the same look. Nothing observable should change, including the early returns of 0f. Any existing tests of the mining value should pass unchanged. A worthwhile test would pin the non-hired-captain case returning 0 and the scaled value for a hired captain.